The caption attribute in the Documents namespace is called FieldCaption, but it labels more than fields. Form-group classes such as MarriageCertificate, DivorceCertificate and SpouseData carry it too, with a caption, a group name and sometimes BeginGroup. Anyone reading or writing form definitions is misled into thinking it belongs only on fields, or that classes need a different mechanism. The attribute should be called Caption everywhere it is used, on classes and on fields alike. Captions, group names and grouping must not change, so the field list users see looks exactly as it does today.

Right now every caption on these forms comes from Documents.FieldCaption, and it appears in two shapes. On a class like MarriageCertificate, DivorceCertificate or SpouseData it takes a display caption and a template group name such as "Свид_закл_брака", and on SpouseData it also sets BeginGroup=true. On the XmlFieldElement members it takes only the display text, next to the FormField attribute that holds the numeric id, the template name and the placeholder. MarriageCertificateFull also sets BeginGroup=true to open the certificate group inside the spouse block.

The problem is the name. An attribute that sits on a class just as often as on a field should not call itself a field caption. It suggests that class-level captions are a misuse, or that a separate class attribute ought to exist. The behaviour is fine. The vocabulary is wrong, and it leaks into every form definition.

I could add a second attribute for classes and leave FieldCaption on members. That would split one concept in two, and whatever code builds the field list would have to read both types and merge their BeginGroup handling. I could also keep FieldCaption as a deprecated subclass of the renamed attribute. That only helps if outside consumers depend on the old name, and these forms are internal definitions, so a single clean rename is simpler. The attribute's shape stays as it is: the one-argument and two-argument constructors and the named BeginGroup property carry over unchanged, so only the type name moves at each usage site.

In this file every argument stays exactly as it is, including the Cyrillic captions, the group names and both BeginGroup=true usages. The FormField attributes and the ComVisible attributes are untouched. DivorceCertificate uses System.Runtime.InteropServices without the global:: prefix while MarriageCertificate uses it, and I'm leaving that alone since it has nothing to do with the rename.

Outside this file, the attribute class itself has to be renamed, presumably to CaptionAttribute, so that the short form Caption resolves. Its AttributeUsage has to keep allowing both classes and fields. I still need to check that no other type called Caption already exists in the Documents namespace. I also need to find every reflection lookup of the old type, whether through typeof, GetCustomAttributes or a string comparison on the type name, because a missed string-based lookup would silently drop captions instead of failing to compile. Every other form that uses FieldCaption needs the same rename, and so does anything relying on the attribute's COM-visible name, if that exposure exists.

A test should reflect over MarriageCertificate, DivorceCertificate and SpouseData and check the outcome, not just that the code compiles. The class captions and group names should come out as they do now. BeginGroup should be true on SpouseData and on MarriageCertificateFull and false elsewhere. Each field, for example the one with id 809, should still get its expected caption. Comparing the field list built from these forms before and after the rename is the most direct way to pin down that nothing visible changes.